The toggle element in the settings screens shows its caption, but no switch. Users cannot see or change the setting in place. Each row should show a switch that reflects the current value, and flipping it should update the value and notify listeners through the existing value-changed event.

The element keeps a nested cell type, UITableViewCellEx, which overrides LayoutSubviews. It has a Value, a Caption and a _valueChanged event with custom add and remove accessors. Yet nothing in it builds a cell with a switch, so the toggle has no visible control. My fix is a UISwitch field held on the cell and a GetCell override. GetCell sets the caption label, sets Switch.On from Value and adds the switch as a subview. Its ValueChanged handler writes the new state back to Value and then calls OnSwitchValueChanged, so subscribers get notified. Keeping the switch on the cell lets the existing LayoutSubviews, or later layout code, reach it. The PianoCompanion.Styles using appears unneeded here, so I drop it, though its other uses still need a check.

One edge case is that GetCell makes a new cell on every call and does not reuse cells. That keeps handlers from piling up on a reused switch. A test should check that a new cell's switch matches Value, and that toggling it updates Value and raises the event once.